When a frame arrives cut short and a channel queue holds only one byte, the graph update tries to read a full two-byte sample from it. That fails on the empty queue instead of the frame being skipped. A truncated frame should not break plotting: channels with complete data should still decode, the short channel should keep its last value, and the next frame should decode normally.

Each channel queue, ch1_data through ch4_data on Receive_Data, is read as a sample of two bytes: the first Dequeue is shifted left by 8 and the second is added. The guard in front of each block only checks Count > 0. So a queue with a single byte passes the check, and the second Dequeue runs on an empty Queue, which probably throws. A truncated frame, for example one cut off inside ch4, is enough to hit this. The fix that fits the read is to require Count > 1 on all four guards, so a channel is decoded only when both bytes are there. A channel with one byte then goes to its existing else branch, which sets glaph_data to 0. I could add a try/catch around the reads, but a guard that matches the two reads is simpler and does not hide other faults.

I still need to check what happens to the single leftover byte. It stays in the queue, and the next frame's bytes may pair with it in the wrong order. The test should feed a frame cut short in ch4. It should assert that ch1 decodes, that ch4 keeps its earlier value, and that a following complete frame gives the expected ch4 value.